On the scan settings screen, a pattern row's checkbox can show a state that does not match the attached scan. The scan's patterns are only read when a scan is attached, and setting a row's state afterwards changes only what is shown. While a scan is attached, each row should always show whether that scan has the pattern. Without a scan, as with a default selection, a row should keep the state it is given.

Right now `Attach` reads `Scan.Patterns` once and copies the result into `_isChecked` through `SetCheckedState`, and the `IsChecked` getter just returns that field. After that, the row is a snapshot. If the scan's patterns change, or something calls `SetCheckedState` while a scan is attached, the checkbox no longer matches the scan. I want the scan to be the only source of truth while it is attached. So the getter computes the answer from `_scan.Patterns` when `_scan` is set and falls back to `_isChecked` only when there is no scan. `Attach` then only needs to store the scan and raise the change notice for `IsChecked`.

One edge case is `Attach(null)`. It used to force the row to unchecked; now it falls back to whatever `_isChecked` last held, which I should check is acceptable for the callers. I also need to check the setter's order. If `SetCheckedState` raises its notice before the scan's patterns are updated, the bound view could read a stale value. Tests should pin down three things. With a scan attached, changing `Scan.Patterns` is reflected by `IsChecked`. `SetCheckedState` has no visible effect while a scan is attached. Without a scan, the given state is kept.